The signature field lets banned words through: a signature such as "you shit" is saved and shown exactly as typed because the keyword filter's masking step hands the text back untouched. Each character of a banned word in a signature should become "*", in what the server stores and in what the profile shows. Names with banned words should still be refused without changing the stored name.

Today `Filter` simply returns its input, so nothing is masked anywhere that calls it. The keyword data is indexed by a word's first character: `GetListByHead` returns the words that start with that character, and each entry appears to hold only the remainder after the head. So I walk the text. At each position i, I look up the list for that character and compare `Substring(i + 1, s.Length)` with each entry. The bound `s.Length <= keyword.Length - i - 1` keeps the substring inside the string. I mark positions i through i + s.Length in a bool array and build the result from that mask, writing `replacer` per banned character. A mask fits better than repeated string replacement here because overlapping or adjacent matches just set the same flags, and the head-indexed lists suit a per-position scan. An empty remainder, meaning a one-character word, marks only i. `System.Text` is needed for the `StringBuilder`.

A test should cover both paths through the UI. Entering "bitchy" as a name must raise the "昵称中包含非法字符" alert, and afterwards the input still reads "Runner" and the stored `nickName` is unchanged. That refusal probably relies on an existing check, not on `Filter`. Saving "you shit" as a signature must store "you ****" in `desc` and show "signText: you ****". To reuse the login steps, `Seed` and `TypedLogin` in the account tests become internal.